In the quality tile builder of DetailsView, the local holding the caption under a tile is called `hone`. The name is unclear and does not say what the value is. Rename it so the code reads plainly, and keep the tile's behaviour and appearance exactly as they are.

The tile code computes one string. It is "экранка" when the tile has voices and every voice's Rip trips DetailsText.RipWarning. Otherwise it is the raw tile key when DetailsText.QLabel(tile) differs from that key, or empty. A muted (or selected-brush) centred text is added only when the string is non-empty. The logic is fine. The problem is that `hone` tells a reader nothing. `note` fits better, because the value is a small annotation under the label, and the comment above already describes it that way.

This is a pure local rename. The declaration, the emptiness check and the Tv.T call all have to change together, and nothing outside the lambda refers to it. The ternary order, the Count > 0 guard and the font arguments stay untouched. I'm doing the same kind of cleanup in HomeView.AirCard, where protoHolder and proto become g and frame. No new test is needed, but existing rendering checks for rip-only and relabelled tiles should still pass unchanged.